The UI button tests for offers, invoices, deposits, cattle lots and third parties seed the shared test database with codes built on "H" prefixes (H3, H33, H34). Those prefixes probably clash with rows that other tests or fixtures also create or clean up under the same letters. When that happens, row-count assertions and list filters in these tests pick up foreign rows or lose their own. Each of these test groups should own a family of codes that nothing else touches, so the suite passes whatever order it runs in and whatever else is in the database.

In the offer test, the seed data is a supplier type 'H34P', a supplier 'H34A' ("Carnes H34A") and a delivery note 'H34-1' whose line carries article 'H34L' at 3.2. The test then types 'H34A' into TTercero and 'H34L' into the grid. The invoice test builds two delivery notes through FacturacionTests.DosAlbaranes with "CH34". It first clears the exercise from any invoice that already has EJERCICIO='H34', then marks its own invoice with it, filters the list through FSeleccion with "H34", and expects exactly one row. The deposit test inserts 'H34-D1' for customer 'H34D' and expects one row in FDepoDoc after filtering by that customer. It then expects CodPropietario to become 'H34O'.

Every one of these checks depends on the prefix being private to the test. Take "Assert.Equal(1, gv.RowCount)" in both the invoice and deposit lists, or the cleanup DELETE and UPDATE statements that key on the prefix. The sibling classes clean up with wide wildcards: LIKE 'H3%', LIKE 'H3-%', and '%H33%' on both COD_TERCERO and NOMBRE. My guess is that rows elsewhere in the shared database, or other tests, also use H-prefixed codes. If so, these cleanups delete rows they don't own, and the list filters show rows the asserts don't expect. That would make results depend on run order.

I'm moving the whole family to a letter nothing else uses, H to W, in this class and in the related button-test classes together. BotonesDocTests, BotonesVacunoTests (including Recoger's LIKE 'W33%') and BotonesTercerosTests change the same way. That keeps the group consistent with itself. Other approaches are possible, such as a transaction per test, a fresh database, or random codes. They would either rework the Base027 harness or break what these tests do. The codes are typed into text boxes, used as list filters, compared with labels like "Carnes W3A", and stored in columns that may be narrow. Swapping one letter keeps every code the same length and shape. It also keeps the tests readable and needs no change to the forms under test.

The rename has to be complete within each test. The seed inserts, the cleanup deletes, the typed values, the FSeleccion filter and the asserted texts must all move together. A single leftover 'H34' would leave the test filtering on data it no longer creates. The DosAlbaranes prefix changes from "CH34" to "CW34". How that helper derives its own codes from the argument still needs a look, to be sure they don't overlap with the new prefixes. The deposit assert's diagnostic query lists every non-null CodPropietario, so it is unaffected by the rename.

One edge case needs a look. The wildcards LIKE 'W3%' and '%W33%' still match the W33 and W34 codes used by the other classes, just as the H forms matched each other. Moving the letter changes nothing between these classes. That relationship stays the same, and I should check that no test in one class relies on rows a sibling class deletes. I also need to search the rest of the project for W3-prefixed codes, so the new letter doesn't bring its own collision.

The tests stay the pin. The offer's price prompt still has to fire for a zero-price line. The invoice list still has to show exactly the one invoice under exercise W34, and the deposit list exactly one row for W34D, whose owner becomes W34O. The real proof is running these classes together with the rest of the suite in different orders and seeing them pass each time.